Starting the program with a scene name on the command line does not work properly. It starts straight in that scene and skips scene 0, which sets up the scene list so names can be resolved and keeps objects that must stay. Named start scenes should work, with scene 0's persistent objects still present.

Today Main calls Scenes.Start with either Scene(args[0]) or 0. The name is resolved before anything has run. Scene 0 is what lays out the scenes and creates the objects that persist, so resolving a name that early probably fails or gives the wrong index, and starting elsewhere skips that setup completely. I considered resolving the name lazily inside Scenes.Start, but that still would not run scene 0's setup. Instead I always start at scene 0. Then, if an argument is given, I call Engine.Load with the resolved scene. Whatever scene 0 keeps across loads survives, and the name lookup runs after the layout exists. With no argument the behaviour stays the same as before.

Engine.Load needs a look to confirm it works before the first Engine.Frame. It also matters whether it is deferred or immediate, because the banner prints Application.loadedLevel right after that frame. One edge case is asking for scene 0 or its own name, which would reload it. A test should start with a scene name, check that loadedLevel matches that scene, and check that objects kept from scene 0 still exist.